The storage upload endpoint only accepts a `$type` in the request body if that type lives in the same assembly as `Storage`. Elsewhere the server allows any type from the program's own `ElvaLor.Enterprise.*` assemblies. Storage payloads that reference types from our other assemblies fail to bind. Storage uploads should follow that program-wide rule, defined once.

Two binders now encode two different rules. `StorageTypeBinder`, nested in the controller, compares `type.Assembly` with `typeof(Storage).Assembly`. `ProgramTypesBinder`, a private nested class in the startup class, accepts any type whose assembly name starts with "ElvaLor.Enterprise.". Both throw a `JsonSerializationException` with "Type {typeName} is not allowed." otherwise. The storage rule is the narrower one, so legitimate types from sibling assemblies are refused. I want one rule, the prefix check, used wherever `$type` is honoured. I don't want to widen `StorageTypeBinder` in place, because that would keep two copies of the policy that can drift apart again.

`ProgramTypesBinder` is private and nested, so the controller cannot reach it. It has to move to a shared place the controller can use. The controller then constructs it in its `JsonSerializerSettings`, and `StorageTypeBinder` goes away. Other references to it in the startup code still need a look. After the move, the startup file no longer needs `System`, and the controller no longer needs `Newtonsoft.Json.Serialization`. A test should check three things: a storage body naming a type from another `ElvaLor.Enterprise.` assembly binds; a type from an outside assembly is rejected with that message; and the existing same-assembly case still binds.